In the stay editor, changing the guest composition (the layout) does not re-read room availability, prices or the room list. Only date changes do. As a result, the rate grid and the room choices can stay stale for the new number of guests. Changing the guests should refresh these the same way changing the dates does.

Today BookingStayInfoViewModel creates its LayoutViewModel child lazily from Dictionaries and Model.Layout only, so the layout has no way to tell its owner that it changed. The class summary says that while the editor is active, a date change re-reads availability, prices and the room list. Nothing does the same for a change to the guest set, so availability and rates, which probably depend on occupancy, keep the values loaded for the old layout. The simplest fix is to give the layout a callback into the owner's existing LoadAvailability, the same refresh path dates already use. That way one method stays responsible for the reload. The alternatives would be to subscribe to property changes on the layout from outside, or to duplicate the reload logic.

LayoutViewModel's constructor has to accept the callback and invoke it when the composition changes. It probably should not invoke it during initial construction, so that opening the editor does not trigger an extra load. The active flag matters: LoadAvailability should only do work while the editor is active, and the wizard now sets StayInfo.IsActive on activation and deactivation. A test should check that changing the guest layout while the editor is active triggers a reload of availability and rates, and that it does not while the editor is inactive.